Export safety declarations (EXS) are saved, edited, deleted, sent and copied according to their draft state, but that state goes by different names in different places. On the server, the check that guards edits names states that do not include the one the client stores for an EXS draft. A user saving a new declaration and then opening it to edit can get "VystupEXS, který se pokoušíte upravit již není ve stavu 'pořizováno'". The output modules also each use their own draft-state name. I want one "pořizováno" draft state that every module and the server agree on. A draft should then be editable, deletable, sendable and copyable the same way everywhere.

Today the EXS module controller gates everything on `VystupEXSStav.Rozpracovany`. Opening for edit is allowed for that state, Zamitnuty or Odbaven. Deletion without the second warning is allowed only in that state, and otherwise needs `SpravceAplikace`. `OnOdeslat` sends `D_N_EXS` from that state and `D_N_OPRX` from Zamitnuty. The bulk loops skip anything else, the send path refuses with "byl již odeslán" when the state differs, and a copy is reset to it. The EXS form also stamps Rozpracovany when it saves.

The problem is on the server side of the edit. The update method rejects the change unless the stored state is Nahrano, Ucetne or Vygenerovano, or `ignorovatStavDokladu` is set. None of those is the state the client writes for a draft. So a freshly saved draft probably cannot be updated through the normal path, even though its error text says the document must be in 'pořizováno'.

The other output modules have the same split. The plain Vystup controller uses `Pripraven`. The enabling logic elsewhere uses `Decision` or `VRežiiPodatelny`. They all mean "prepared, not yet sent".

I could add Rozpracovany to the server's allowed list and leave the rest alone. That is the smallest fix, but it keeps the naming spread out, and the next module is likely to mismatch again. Instead I am moving every draft check onto one shared "pořizováno" state: the EXS controller, the EXS form's save, the server update guard, and the state checks in the other modules. The server check then reduces to a single state. The three repeated comparisons left there are redundant and could be folded into one. The logic in this file keeps its shape: the same states stay alongside for edit, deletion for non-administrators is still limited to the draft state, `D_N_OPRX` is still sent from Zamitnuty, and copies still start as drafts. Only which enum member means "draft" changes.

The main risk is the stored data. `StavId` is cast straight to the enum from the grid row. Existing drafts saved under the old member will only count as drafts if the new state carries the same underlying value, or if the rows are migrated. I need to check the enum definitions and the database before relying on this. I should also check that no other code still compares against Rozpracovany, Pripraven, Decision or VRežiiPodatelny for EXS or Vystup drafts. A leftover would quietly disable the send or delete buttons. For example, the Vystup module still also accepts `Predijat` when sending `D_N_UKOV`, and the manifest switch still lists `Rozpracovaný` and `VRežiiPostovníhoÚřadu`, so those are meant to stay.

For tests, the existing round-trip test is the right anchor. After the form saves a new declaration, the stored `Stav` should be the shared draft state. Editing it as `OnUpravit` does should then succeed on the server instead of throwing. I would also want a case where an already sent declaration is rejected by the update guard, and one confirming that the copy of a declaration comes back in the draft state and can be sent with `D_N_EXS`.